The common menu header throws a NullReferenceException when its announcement, friend, config or other buttons are tapped if the caller initialized it without the optional onClickedTerm callback. These buttons should work normally whenever the header is shown, and that callback should gate them only when one is actually provided.

Every button in this initializer gets a condition lambda of the form IsShow && onClickedTerm(). When IsShow is true and the caller passed null for onClickedTerm, calling the delegate throws, so the tap fails instead of running the action. The same expression appears four times: on the announcement button, btnFriend, btnConfig, and the button in the later block that also calls onPopupClosedAction. onClickedTerm is also passed to InnerInit, which I should probably check for a similar unguarded call.

I'll treat a missing callback as "allowed" and write IsShow && (onClickedTerm == null || onClickedTerm()) at each site. The action bodies already use the explicit null-check style, as in "if (onPopupClosedAction != null)", so this matches the file. I'm not substituting a default delegate at the top of the method, because onClickedTerm is handed on to InnerInit unchanged and I don't want to alter what that routine receives. A test should check three cases. With IsShow false, the condition is false and the delegate is not called. With IsShow true and a null callback, the condition is true and nothing throws. With a callback that returns false, the button stays blocked.